The stage-ready popup reads the current stage's configuration from CTFStage.kStageIndex into a local variable named `ci`, in both the popup setup code and the item button handler. The name says nothing about what it holds. It reads like leftover shorthand, and it slows down anyone following the star thresholds, tutorial flag, mission checks and help-item highlighting. I want that local to have a name that plainly says it is the current stage's index entry. The popup's behaviour must stay exactly the same: stars, scores, the tutorial girl, item slots and help markers should all look and act as they do today.

Right now the popup's setup code takes `stage_id_` from the GameManager and reads the player's score from `stage_scores`. It then pulls `CTFStage.kStageIndex[stage_id_]` into a local called `ci`. That local controls a lot. The three stars light up when `score >= ci.star1/2/3`. The star score labels get their comma-formatted thresholds from it. The "Girl" child is shown according to `ci.tutorial`. In the item slot loop, favourite marks are cleared for tutorial stages, and otherwise item 2 gets the "item02_disabled" sprite with its slot box turned off unless `ci.mission` is MISSION_DONOT_DROP. The "Help" child is switched on when item 2 meets that mission, or when the item id matches any of `help_items[0]` through `help_items[4]`. `ButtonItem` fetches the same entry again: it returns early for tutorial stages and ignores taps on item 2 when the mission isn't MISSION_DONOT_DROP.

Nothing is broken. The problem is readability. `ci` is a two-letter name, and its meaning is unclear next to a type called `StageIndex`. Every one of those conditions makes the reader jump back to the declaration to learn what `ci` is. I'll use `stageInfo`, which says it is the stage's descriptive record without claiming it is a numeric index.

I could also fold the lookup into a member field filled once in setup, since `ButtonItem` repeats the exact same `kStageIndex[stage_id_]` fetch. I'm not doing that. It would add state that has to stay in sync with `stage_id_`, and it changes when the lookup happens, which a rename is meant to avoid. Cleaning up the long chain of five `help_items` comparisons into a loop or a Contains call is also tempting. That changes logic shape rather than naming, though, and it belongs in its own change. So this is a pure rename of the local in both methods, and each method keeps its own lookup.

Edge cases are only about getting the rename complete and consistent. Every use in each method has to switch over: the star activations, the label texts, the Girl toggle, the tutorial and mission branches in the slot loop, the help-item condition, and the early-return and item-2 check in `ButtonItem`. A missed use would simply fail to compile, because `ci` would no longer exist in that scope. That makes the compiler a reliable check. I also need to make sure the new name doesn't shadow or clash with an existing field or local called `stageInfo` in this class. A quick search of the class should confirm that.

No other file needs to change. The variable is local to these two methods, and the type and the `kStageIndex` table keep their names.

Any test should pin down that behaviour is the same. For a normal stage with a score between star thresholds, the right stars light up and the labels show the comma-formatted thresholds. A tutorial stage shows the Girl, clears marks, and ignores item taps. On a non-MISSION_DONOT_DROP stage, item 2 appears disabled and can't be selected. Items listed in `help_items` show the Help marker. In practice, a clean build plus opening the ready popup on a tutorial stage and on a regular stage should cover it.